When a composer block carries more than one inclusion filter, the conditions are concatenated with no joiner, so the generated condition text is malformed. Each filter's condition, and each entry carried forward to later blocks, should be combined with AND so that multi-filter blocks produce valid expressions.

Inside the loop over block.InclusionFilters, an inclusive filter appends its IncludeCondition to builder and its ExcludeCondition to previousFilters. An existing comment says plainly that nothing joins them. With one filter that is fine, but with two or more the condition strings run together into one meaningless string. This applies both to the current block's condition and to the previousFilters text that is passed on to the blocks that follow. The non-inclusive branch probably appends to the same buffers, so the joiner has to go before the branch rather than inside it.

I'll add an " AND " separator to each buffer whenever it already has content. Checking Length on each buffer separately, instead of using a loop index, also covers the case where a buffer already holds text from earlier blocks or where only one buffer got something. The comment I'll add will note that EncodeIsHiddenBlock builds an OR chain for the same blocks. That still needs a look to confirm the two stay logically consistent. Tests should cover one filter, which must produce no joiner, two or more mixed inclusive and exclusive filters, and the carried-over previousFilters text.